Screens that are hidden still receive events fired on an object and react to them. This wastes work and can break, because a hidden screen's state may not be ready. A listener whose owner is not active should hear nothing until the owner is shown again. It should stay registered so it resumes once visible.

Today the dispatch loop in EventController does one thing with a listener's owner. If the owner was destroyed, it marks the listener removed, drops it from the list and moves on. Every other listener is called, wrapped so that one failing callback does not stop the rest. The existing comment already expects hidden screens' listeners to fail. So an owner that exists but is inactive still gets every event, which is the root of the trouble.

I want to skip such listeners without removing them. Unsubscribing on hide and resubscribing on show would mean every screen does that work by hand. A skip keeps the single registration, and the listener's order and identity stay intact. The check uses activeInHierarchy, not activeSelf, so a screen under a hidden parent is also skipped. It applies only when hasOwner is true. Ownerless delegates have no GameObject to test and keep being called.

The class header comment needs updating to say inactive owners are skipped. Tests should cover three cases. An inactive owner is not called. Reactivating the owner makes it hear the next event. An ownerless listener is still called.